When an answer from the board is wrong, the send/receive retry in `DoSendReceive` always gives up after a fixed three attempts. It ignores the configured maximum number of tries for wrong answers, so changing that setting has no effect here. The retry count should follow the configured limit.

Today the do/while around the send/receive repeats while `retCode` is not `ErrorCodesBoardDriverIndex.NoError`, `nTryDoSend` is below a literal 3, and `_continue` is still set. The only change to this file is in this loop. So `BbMaxTriesWrongAnswer` must already be defined and in scope, and this loop simply never used it. Using that limit instead of the literal keeps one source of truth. I'm not adding a new setting or parameter. I should still check its actual value and whether other retry loops in the file use it the same way.

Edge cases: the comparison stays strict, so the configured value is the total number of attempts, assuming `nTryDoSend` is incremented once per pass as the warning suggests. If the limit is 1, there are no retries, and the "Answer OK but not on the first try" warning can never fire. Clearing `_continue` still stops the loop early. A test should feed a board double wrong answers and check that the attempt count equals the configured limit. It should also check that success on a later try logs the warning with the correct `nbTry`.